The check-leaf forms still call the shared helpers on OLTChkFunctions by their old OLT-prefixed names: the debug-info store routine, the error highlight colour and the rounding helper. The shared helpers are moving to the JALVOTIX prefix that the text control already uses, as in JALVOTIXText and JALVOTIXErrorFlag. Once that happens, these forms will no longer build against them. I want every form updated to the new names so the solution compiles and the naming is consistent. Nothing users see should change: validation messages, error colouring, debug logging and grid reloads must all behave exactly as they do today.

In this form, three code paths end a service call the same way. Each joins the lines of mstrcolDebugInfo into strDebugInfo, with an Environment.NewLine after each line, and hands the result to OLTChkFunctions.OLTStoreDebugInfo. One of these paths is followed by a grid reload that clears the input boxes. Another only reloads when the user confirmed. The range validation has four failure branches. They cover the minimum below 10000000, the maximum above 19999999, the minimum greater than the maximum, and a spread over 100. Each branch sets an error on errproOLTEPS and paints txtData.BackColor with OLTChkFunctions.OLTErrorColor. It also sets JALVOTIXErrorFlag to 1 and raises blnZALVATIAErrFlag.

The need comes from the shared helper members being renamed to the JALVOTIX prefix. Every caller still using StoreDebugInfo or ErrorColor under the OLT prefix will stop compiling. In this file the fix is purely a matter of names. OLTStoreDebugInfo becomes JALVOTIXStoreDebugInfo, and OLTErrorColor becomes JALVOTIXErrorColor. The class name OLTChkFunctions stays. So do the members the rename does not touch, such as FormatInt and, in a sibling form, gblnIsApplicationBusy.

I could leave the old names in place as forwarding members and migrate callers gradually. I'd rather not. Two spellings for the same helper invite drift, and the sibling forms are being moved over at the same time anyway. A single clean switch keeps one name per helper. I am deliberately not touching anything else on these lines. The bounds, the messages, the ErrorFlag value and the reload ordering stay as they are. The trailing whitespace after one of the debug-store calls can stay too, so the change stays a pure rename.

Other files need the same treatment. The SBBT form has identical debug-store and error-colour call sites with its own bounds. The date-range form colours its combo boxes with the error colour. Another form also calls OLTRound, which becomes JALVOTIXRound. One form drops its using OLTChkBase directive. I should check that nothing else in that file still depends on that namespace, and probably whether other files carry the same now-unneeded import. A doc comment that names the debug-store routine should be updated so it does not point at a name that no longer exists. A project-wide search for the old OLT-prefixed member names should come back empty before I'm done.

For verification, the main guard is that the solution builds cleanly. Beyond that, a test should confirm that each validation failure path still colours the offending box, sets the flag to 1 and reports the same message. This includes the over-100 spread and the min-greater-than-max case. It should also confirm that each service call writes one joined debug string. Finally, where the date form or the rounding path has coverage, that coverage should still pass unchanged.